The `SetIndex` method on the paging control names its argument `page`, but the value is a relative offset from the current page, not a page number. Callers and readers are misled. The parameter name and its doc comment should say what the value actually is.

`SetIndex(int page)` adds its argument to `CurrentPage`. A negative value is applied only if the result stays above 0. A positive value is applied only if the result does not exceed `Pages`. Zero does nothing. An out-of-range move is dropped, not clamped. So the argument is an offset, and calling it `page` suggests an absolute target. That invites callers to pass a page number and silently get a jump or a no-op.

I rename the parameter to `offset` everywhere in the method body and in the `<param>` tag, and leave the logic untouched. The same rename goes into the sibling control's `SetIndex`, along with naming cleanups in other controls. Callers that use positional arguments are unaffected. Any call that uses the named argument `page:` would break, so I still need to check for those. A test should pin down the unchanged behavior: offsets that stay in range move the page, moves below 1 or above `Pages` are ignored, and 0 does nothing.